In the squad window's trophy tab, when a trophy has been won more than once, the big trophy's count box stays hidden, so the user never sees how many times they won it. Separately, selling a card right after cancelling a cloth's sale shows the confirmation without the card. Both should display correctly, and the squad tests should cover these cases with fixed data instead of whatever the server happens to return.

In trofeosGC, the big-trophy view looks up "mcCantidad" from the window root, not from the big-trophy panel it has just filled. On the own tab that lookup probably misses the count box hidden in trofeos(), so the count never becomes visible. I will make the lookup relative to chr_aux, the panel itself. The other tab's panel has no such child, and the existing null check already covers that. In confirmarCompraVentaGC, the card branch hides the pack, the 3D object and the tattoo but never sets _mcCarta visible. If an earlier sale of another kind hid it, such as a cloth's, the card stays hidden, so the branch has to set it visible explicitly.

The current trophy test asks server::Web.consultar_palmares and then branches. If the team has no trophy it checks mcNoTrofeo, so the count path may never run. I will instead add, under a lock on server::Data.all, a palmares entry whose cuantos is 2. Then I will assert "02" both under the small trophy at mcTrofeo0.txtCantidad and in mcGranTrofeo.mcCantidad.txtCantidad. The second assertion pins the lookup fix. For the sale, the test first drags the first cloth item onto mcVender and cancels the confirmation, then goes on to sell the card. That reproduces the state in which the card would stay hidden.